Two small fixes are wanted in the file list. First, renaming a file whose name has no extension, such as "README", should work as well as renaming "report.v2.pdf". The rename box should show the whole name, and the file should end up with exactly what the user typed, with no stray dot or suffix. Second, "print" on a folder sends a malformed link: the print option comes straight after the folder hash with "&" and no "?". It should be a proper query string, like the one sent for a single image.

The rename test already covers a name with several dots. Typing "summary" for "report.v2.pdf" gives "summary.pdf", so the dialog edits only the base name and keeps the last extension. I don't trust the same logic on a name with no dot at all. Splitting at the last dot probably leaves an empty base or an empty extension, and that can show the wrong text or write back "NOTES." or similar. I still need to look at how the dialog splits and rebuilds the name. The rule I want: with no dot, the editable part is the whole name and nothing is added back.

In the same test I'll upload a "README" next to the existing file. I'll check that the EditText shows "README", rename it to "NOTES", and confirm "NOTES" is listed. Then I'll widen the final store assertion to a triple, so the server's name for that hash is pinned as well as the screen, next to the folder and the pdf.

For printing, the image link is built as the root hash, then "?mpofh=" and the image, then "&mobile_printing_order". The folder branch appears to reuse that "&" with nothing before it, and the current test expectation locks that broken form in. I'll make the folder link start its query with "?" and change the expectation to match, leaving the image case alone. Other fixes go with this one: saving the ExcludeFiles state, and unsubscribing the list's static service handlers in OnDestroy. The handler unsubscription gets its own test in another file, which counts the handlers before and after navigating into a folder.